The minigames hard-code their raycast layer masks as raw numbers (1024 for minigame colliders, 512 for the animal layer). They also start the idle/help counter at a literal 3 seconds instead of the configured help delay. Layer or timing changes then mean hunting through every minigame, and any missed copy silently breaks touch input or help display. Raycasts and idle timing should follow the shared settings.

In this pick minigame the setup code sets idleCounter to a literal 3f. The pointer-down and drag handlers both call SceneInput.Raycast with the magic number 1024 to find colStart and colTarget. The same literals appear in the ultrasonic, spirometry, disinfection, rub, wash, suturation and bandage minigames. Some of those also use 512 for the animal layer. The bandage minigame already sets idleCounter from helpDelay, so the base class seems to have that field. The literal 3 just duplicates it and will drift if helpDelay changes. I'll set idleCounter to helpDelay and raycast through MinigameManager.layerMask. The 512 cases elsewhere move to Game.layerMaskAnimal.

Replacing the numbers with named masks, rather than a local const per class, gives one source of truth. I still need to confirm that MinigameManager.layerMask resolves to the same layer bits as 1024 does now. If it doesn't, hits on colStart and colTarget would silently fail. Comments that mention "3" or "1024" need rewording. A test should check two things: a touch on colStart still starts the drag, and help appears after helpDelay.